This file and several neighbouring layout files build their node and edge lookup tables, and their sort comparisons, through helpers whose names (VAY.QA1, VAY.RAu, H7n.q7c, H7n.N79) give no hint of what they do. Anyone reading the star-expansion setup or the region-based point ordering has to look up each helper to learn that it wraps an array or compares two numbers. The call sites should read clearly, naming node-indexed versus edge-indexed storage and plain numeric comparison. Layout results, sort orders and mapper contents must stay exactly the same.

Right now the constructor creates nodeMap with VAY.QA1 over an object array sized to the node count. It creates edgeMap, sourceNodeMap and targetNodeMap with VAY.RAu over arrays sized to the edge count. From those sizes, QA1 is probably a node-indexed array mapper and RAu an edge-indexed one. The region comparer calls H7n.q7c on point coordinates, probably doubles. It swaps the argument order for regions 2 and 1 to get a descending order. The int comparer calls H7n.N79. I plan to point these at W3.ArrayMappers.CreateNodeMapper and CreateEdgeMapper, and at W3.IEnumerableExtensions.Compare. The comparison helper's home class name is a bit unexpected, so it is worth a second look. I am not wrapping the helpers in private local methods, because the same calls recur across the sibling expansion class, the segment/channel code and the tree-shape code. One shared, well-named entry point keeps them consistent.

The main risk is overloads. Compare must exist for both int and double, so each call must bind to the overload with the same semantics as before. The region comparer must keep the double comparison, including how equal coordinates, negative zero and NaN order. The sbyte-cast call elsewhere must widen to the int overload. Median builds a Comparison<int> from the method group, so an int overload has to exist for that to compile. The swapped argument order in regions 2 and 1 must carry over unchanged. The mapper helpers must keep the index mapping: nodes by node index, edges by edge index, backed by the same arrays.

The other files use the same helpers and change alongside this one: the sibling expansion class, the segment code and the tree code. That code also turns VAY.TAP into zaldaNia.Utils.Mappers.CreateMapper. Any other remaining uses of the old names still need a look. A test should check that the sort order from the region comparer is unchanged for each of the four regions, with ties included. It should also check that mappers built from arrays read and write the right slot for each node and edge.